In the plate carousel, a row with no more plates than the visible count still gets wrap handling on a directed move that jumps more than one index. For example, going right from the last plate to the first makes the scroll jump as though the row loops. Such a row does not loop, so it should slide back across its plates in the normal way. Only rows longer than the visible count should take the one-step wrap shift.

Right now, when a directed move (dir non-zero) changes _index by more than one, _scroll is shifted by (_index - prev) - dir. The lerp then travels one step, as if the plate came around from the far side. That is correct when there are more plates than _visible, because the row scrolls and visually loops. When _plates.Count fits within _visible, nothing scrolls. Shifting _scroll there pushes it off the valid range, probably to something like -1, and the row animates past its edge instead of sliding back.

I can fix this without touching the wrap math. I add one more condition to the existing test: _plates.Count > _visible. When the count equals _visible, the shift is skipped too, which matches "fits in the visible count". I also extend the comment to explain why a short row is left alone. A test should cover two cases with a wrapping move from the last plate to the first. With 6 plates and a smaller _visible, _scroll shifts by the change minus dir. With 3 plates and _visible at least 3, _scroll gets no shift.